The generic entity controller's FindOne and FindMany endpoints are broken. They declare the query as a route parameter, but the route templates "FindOne" and "FindMany" have no slot for it, so the value never binds. The filter is built in a way that doesn't match how the other controllers turn a query string into a predicate. The calls also no longer match the provider's current find API. The model-state checks throw an exception identifier that is being retired. These endpoints should accept the query in the URL, filter correctly, and report invalid input consistently with the rest of the service.

Right now every action in this controller starts with `if (!this.ModelState.IsValid) Throw(XModelStateInvalidException);`. The sibling controllers in the service are moving off their old identifiers at the same time. One goes from `XException._00103` to `XException.InvalidArgs`, another from `XException.Validation` to `XException.BadRequest`, and a provider goes from `_201_FORBIDDEN` to `NotAllowed`. This controller needs to follow suit by throwing `InvalidData` instead. I'll make that swap in every action: create, update, remove, exists, count, get, get-all, the two find actions and the paged query action. I'm only changing which exception gets raised when model state is invalid. The surrounding validation and provider calls stay as they are.

The bigger problem is in FindOne and FindMany. Both take `[FromRoute] String query`, but the attributes are plain `[HttpGet("FindOne")]` and `[HttpGet("FindMany")]`. With no `{query}` segment, route binding has nothing to bind to, so the parameter is probably always null or empty. I'll change the templates to "FindOne/{query}" and "FindMany/{query}". The DTO controllers are getting the same fix ("FindOne/{query}", "Find/One/{query}"), so the URL shapes stay consistent across controllers.

Next is the predicate. Today FindOne builds it as `x => x.Query(query)` and FindMany as `entity => entity.Query(query)`. That is a lambda wrapping an instance call on the entity. An expression tree like that probably can't be translated by the data layer, and it isn't how the rest of the code does it. The other controllers call `query.Expression<TEntity>()`, which turns the string into an expression. I'll use that in both actions so parsing happens in one place and the result is a real predicate tree the provider can translate.

The provider calls also need updating. FindOne currently calls `this.Provider.FindAsync` with an extra `null` positional argument between `ignoreSoftDeleteds` and the include builder. I'll switch it to `FindOneAsync` and drop that `null`, so the arguments become expression, ignoreSoftDeleteds, include builder and cancellation token. FindMany keeps `FindManyAsync` but loses the same stray `null`. The order builder, include builder and token follow `ignoreSoftDeleteds` directly. Another controller passes its predicate as `predicate:`, which suggests the provider signature changed. I still need to check that the positional order I'm relying on matches `FindOneAsync` and `FindManyAsync`, or the overloads could resolve wrongly without any error.

Some edge cases to think about. Now that `{query}` is a required route segment, a request to plain "FindOne" with no segment no longer matches, and I think that's better than silently binding null. Query strings that contain slashes or special characters have to be URL-encoded by callers. The paged query action keeps its own normalization through `NormalizeQuery`, and I'm leaving it alone apart from the exception rename. The catch blocks aren't changing either. I haven't confirmed that `InvalidData` is defined and in scope for this base class, so I need to check that before building.

For tests, I want requests to "FindOne/{query}" and "FindMany/{query}" to bind the route value and reach the provider. I want the provider to receive a predicate built by `query.Expression<TEntity>()` that filters the way the query string says. The include and order builders should be passed only when the corresponding `useDefault*` flag is true. An invalid model state should raise the `InvalidData` exception on each action.